When cards go back into the hand from where they were displayed (the mulligan's keep zone or the board), their views get laid out in the hand view but are not properly reattached to the hand control. The hand then behaves inconsistently for those cards. Returned cards should become full members of the hand view.

Right now MoveToHand collects the BattleCardViews of the given cards and, in an instant step, asks BattleView.HandView.AddCardsToView to arrange them over HAND_REARRANGE_TIME. Nothing hands the views over to HandControl. Cards drawn normally probably get attached there, but cards coming back from the mulligan keep zone or the board only get visual placement. So the hand control probably doesn't treat them as its own.

I'll call HandControl.AttachCardView on each view just before AddCardsToView, inside the same null checks on BattleView and HandView, so attachment and layout stay together. I need to confirm AttachCardView is safe for a view that is already attached. I also need to confirm it copes with views the mulligan hid or stripped of their name label, since the mulligan now keeps unopened cards active with the name hidden. A test should move mulligan-kept cards into the hand and check that HandControl owns and lays out every view. Cards with no view should be skipped.